Tidy the hurdle handling code so it reads honestly. Some variable names are misleading: candy shapes are held in variables called "coin", and hurdles returned from hit checks are called "hp". There are also redundant numeric casts. Behaviour must stay exactly the same.

In Hurdle, ChangeToCandyShape reads mData.HurdleChangeCandy and looks it up through CCShapeSet.TryGet. It then spawns that shape with ShapeSpawner.SpawnShape, but the shape and its name live in variables called coinShape and coin. That misleads anyone reading a method that is about candy, so I'll rename them to candyShape and candy. I'm leaving the ChangeToCoinShapeFX call alone. Renaming that method would touch its other callers, and I'd have to look at what it does before deciding whether "coin" is wrong there. SetScore casts mData.PointBroken to int before adding it to InGameManager.Self.Score. If PointBroken is already an integer type, the cast adds nothing. I'll confirm its declared type first, because if it were floating point, dropping the cast would not compile.

The same cleanup belongs in the callers of HurdleManager.Self.Hit. In UFOBox and Tsunami the result is named hp, which reads like hit points, so it becomes hurdle. In ShapeSpawner, shape.sizeX is cast to float even though the other operand is already float, so that second cast can go. Nothing here should change behaviour. A quick check should confirm three things: breaking a hurdle still adds the same score, a candy-changing hurdle still spawns its shape and unspawns itself, and spawn offsets are unchanged.